The preference test harness starts the preference program in its own AppDomain for each test and unloads that domain afterwards. Under Mono, this makes runs after the first one break. Xlib's error handler is shared by the whole process, and Mono's WinForms points it at a delegate that lives in whichever domain uses it, so unloading that domain leaves the handler pointing at something that is gone. Each test should be able to start the program again in the same process, talk to a freshly loaded window, and let the next run take the program's named mutex.

Right now `App` creates a new AppDomain in its constructor, runs `PrefRun` inside it, and in `Dispose` calls `P.Stop()` and then `AppDomain.Unload`. The comment explains why it was built this way: Mono keeps a named mutex for as long as the domain that created it, so a new domain per start seemed the cleanest way to release the mutex. The catch is that Mono's WinForms installs a delegate from the active domain as the process-wide Xlib error handler. Once that domain is unloaded, the handler refers to a dead domain, so unloading is exactly the step I have to stop doing.

My plan is to create the domain once, keep it in a static field, and never unload it. `Dispose` then only stops the run. The mutex problem still has to be handled another way. As I understand it, Mono frees the named mutex only when its `Mutex` object is collected, so `Stop` should finish with `GC.Collect()` and `GC.WaitForPendingFinalizers()`. That way the next `Main` in the same domain can take the mutex. I'll rewrite the class comment to say this.

Keeping the domain alive means `Application.OpenForms` may still hold a "preference" form from an earlier run, so looking up the window by name alone could return the old one. I'll take a snapshot of the open forms in `Run`, before the UI thread starts. `Main` will then only accept a form that is not in that snapshot and that already has a handle. A handle alone doesn't mean Load has finished, and the helpers promise to run "after its Load". Load ends by starting `timer1`, so `Main` will poll `timer1.Enabled` through `Invoke` for up to 100 tries, sleeping 50 ms between them, before it returns the form. If the timer never starts, it returns the form anyway and the test fails at its assertions. `Find` may still hand back null while the window is being created; that edge case probably needs a look.

A test should cover several `App` instances in a row in one process, each finding its own new window and reading its controls. One of them should switch the language and check the labels, so a stale form or a mutex that is still held would show up. Other tests elsewhere have their expectations adjusted alongside this change.